When the current URL's query string contains a single quote or similar characters, the Pager's "Go" jump link puts it straight into its onclick script, and the script breaks. The key for the encrypted order and where-condition parameters is also fixed in the code, so each site cannot choose its own. I want the Go link to keep working for any query string, and the key settable per site through the `PagerHashKey` appSetting.

Today the Go link builds its onclick by joining `preStr` (the current path plus query) straight into a single-quoted JavaScript string inside a double-quoted HTML attribute. Any quote in the query ends the string or the attribute early. I plan to wrap the URL part in `HttpUtility.JavaScriptStringEncode` and then `HtmlAttributeEncode`, so it is escaped for both the JS layer and the attribute layer. In the branch where `preStr` already has a '?', the old code ran `Replace("?&", "?")` on the whole finished string. I move that replace onto the raw URL before encoding, because the encoder probably escapes '&' and the pattern would then no longer match. The page-number expression and `CreateSWO()` stay as they are.

For the key, I read `ConfigurationManager.AppSettings["PagerHashKey"]` when the field is set up and fall back to the current literal, so sites without the setting behave exactly as before. Everything that uses `hashKey` picks up the change through the field.

Tests should check that a query value holding quotes comes out as `\u0027` inside the href. They should also check that a site configured with a test key produces a `pgo` value that decrypts with that key. On Mono, reading appSettings needs `.appVPath` set on the test AppDomain.